The program editor's view-type and highlight-type enumerations now use a new set of member names, and the rest of the editor has been moved onto them. This file still refers to the old names: the view it treats specially (formerly "Comparison") and the "Selection" highlight kind. As a result it no longer builds against the updated enums. Block painting, hit testing, tooltip placement, the formula presenter and row outlines should all keep working exactly as before. They should now key off the renamed view and highlight values, so the editor compiles and behaves consistently again.

This file has several places that branch on the editor view type. Paint skips the white background fill when the view is the special one, and in that view it draws the readonly overlay per row rather than over the whole block. Hit testing in that view only counts the output rows, not the empty space beside them, when there are output rows. Tooltip placement keeps the hint's right edge as X in that view and snaps X to Bounds.Right in other views. The formula presenter does extra drawing in that view. Row outlines are drawn only in that view and only for rows with a block connector. Inside the outline code, a check against the selection highlight type picks a translucent DodgerBlue brush.

The problem is purely naming. The enums have been reworked, and every check here that used Comparison now has to use Compact. The Selection highlight kind is now Selected. Other files are being moved the same way: BlockLogic becomes Full, ImageProcessing becomes PreviewedCompact, MacrofilterFlat becomes Minimal, ProblemElement becomes Invalid, UnhideConnection becomes Expose, and PortConnectorType From and To become Primary and Secondary. I keep each condition's polarity exactly as it is, whether equality or inequality, along with the Rows.Any() and outputRows.Any() guards. Nothing in the behaviour should shift. I am only retargeting the constant each comparison uses.

I thought about adding compatibility aliases to the enums so that the old names keep compiling. That would leave two names for the same view, and callers elsewhere already use the new ones. Updating the references directly is cleaner. The comments here still speak of "the comparison view". That is harmless, but a reader could be confused, since the value is now called Compact, so wording them to match is worth considering.

One thing needs a careful look. Elsewhere the keyboard shortcut that used to pick StepOnProgramLevel now sets Compact too. That suggests the renamed enum may have merged or remapped several old values. I should check the enum definition to confirm that Compact really is the value that used to mean the comparison layout here. Otherwise the painting and hit-testing rules would quietly apply to a different view. I also need to make sure there are no remaining uses of Comparison or HighlightType.Selection anywhere in the project.

A test should pin down the per-view behaviour. In Compact, Paint skips the white fill, and hit testing only succeeds inside an output row's bounds. In any other view, the white fill is drawn and the tooltip X snaps to Bounds.Right. Row outlines should appear only in Compact and only for rows with a connector. A row whose highlight type is Selected should get the blue selection tint.